The combo boxes across the HR, timekeeping, ledger and hotel screens each pass a different display style to Set, for example DOUBLECHOICE, DataCombo, MultiColumn, Normal and Type_28. As a result, similar lookups look and behave differently from one form to the next. These combos should all use one consistent name-only display style, so that users get a uniform dropdown everywhere.

Right now this form sets up two filter combos with ComboComType.DOUBLECHOICE. One is cboLeave_Reason, bound to LEAVE_REASON_ID and LEAVE_REASON_NAME. The other is cboJob_Tran_Status, bound to REFERENCE_CODE and REFERENCE_LIST_ID. Each table first gets a catch-all "0" row, and btnSearch turns that row into an empty id. Other screens pass their own types in the same argument slot, such as DataCombo, dicTimeInOut, LAYMA_DES, AUTO_COMBO_LOCK and SingleSelect. The need is consistency. I am changing only the style argument to ComboComType.NameOnly at every call site. Table names, value and display members, and the trailing boolean all stay as they are. I am not touching the combo control itself, so the data binding does not change.

Swapping the enum value is the smallest way to do this. It should leave value handling alone, and the "0" row should still be added and still be mapped to an empty filter by btnSearch, though that depends on NameOnly not filtering out or hiding that row. I should check how Set treats NameOnly. If the style changes which column is shown, the status combo needs a look, because its display member is REFERENCE_LIST_ID. A test should pin down two things. First, selecting the "0" entry still searches without a reason or status filter. Second, choosing a real entry still passes the right id.